Saving a digital certificate replaces the object's password with its encrypted form. If the same instance is saved again, the stored password gets encrypted twice and can no longer be read back correctly. Repeated saves should leave both the in-memory and stored passwords intact.

Right now Salvar, whenever DsSenha is non-empty, assigns the result of cripto._ixvivexCriptografa(DsSenha) back to DsSenha and then passes that to the @ds_senha parameter. The first save stores correct ciphertext. The instance, though, is left holding ciphertext, so a second Salvar encrypts that ciphertext, and a later load decrypts only one layer. Any caller reading DsSenha after saving also gets the encrypted value. The existing comment already names this. The fix is to encrypt only the value sent to the parameter and never touch the property. The empty or null branch still sends null as before.

For the test, I keep the instance in a variable and call Salvar a second time. I then assert that certificado.DsSenha is still "senha secreta" and that a fresh CertificadoDigital loaded by the CNPJ also decrypts to "senha secreta".